Updating an INTRAS trade with a Bloomberg trade number that matches no row, or with no vessel name, throws a null reference exception instead of failing cleanly. The update should report failure for an unknown trade and accept an empty vessel name.

The update method opens a LANNOTRO_DB_Entities context and looks up LANNOTRO_tbl_INTRAS_T by Bloomberg_Trade_No with FirstOrDefault. When nothing matches, trade is null, and the first assignment throws. It also calls model.Vessel_Name.Trim() without a check, so a form posted with no vessel name throws too. The comments already record both failures rather than guarding against them. The method returns a bool, so for a missing row I return false before touching any fields. That lets the caller treat it as an ordinary failure rather than an exception. For the vessel name I use a null-conditional trim, so a null name is stored as null and any other value is still trimmed as before. I considered coercing null to an empty string, but null keeps the column's meaning closer to "not given".

I replace the stale comments with one that states the new behaviour. Callers that check the return value probably need no change, though it is worth confirming how the controller reports a false result. This matters more now that the related controller shows a generic error where it used to show a duplicate message. Tests should cover three cases. An unknown trade number returns false and nothing is saved. A null Vessel_Name updates the row with a null name. A padded name is stored trimmed.